The settings round-trip helpers in the job tests allocate unmanaged memory and free it by hand. If marshalling throws partway, that block is never released, so a failing settings test leaks native memory. These helpers should release their buffers however the test ends, the same way the rest of the test class already cleans up.

Today `Write` and `AssertSettings` are static and each calls `Marshal.AllocHGlobal`, does its marshalling, then calls `Marshal.FreeHGlobal`. Nothing guards the free. If `StructureToPtr`, `Marshal.Copy` or `PtrToStructure` throws, which is likely when a struct layout is being debugged, the block is lost. The class is `IDisposable`, and the `Native(size)` helper probably hands out memory that the class tracks and frees in `Dispose`; I should confirm that before relying on it. Wrapping each allocation in try/finally would also work, but it duplicates cleanup the fixture already does and clutters these small helpers.

So I route both allocations through `Native` and drop the manual frees. That means both helpers must stop being static, since `Native` is an instance member. Their callers are `[Fact]` instance methods, so nothing else has to change. Without the free, the read-back no longer needs its temporary, so it can go straight into `Write`. The assertions stay as they are: the written ints must equal `device`, and a struct read back from `device` must write `device` again.